Logging on with "work offline" should load the typist's settings as an offline logon: from the values kept after the last online logon, without the online-only handling. Today the offline path calls the settings loader as if it were online, so offline sessions may start with wrong settings.

In the WorkOffline branch, the logon code turns strLoginid into an id with GetSafeInteger(Conversion.Val(...)). It then calls userSettings.LoadSettings with that id and a ref to strSecuritycode, and calls ResetLockoutMechanism only when that call succeeds. That call does not tell LoadSettings whether the logon is online or offline. The typist settings load their preferences from the user's key under SOFTWARE\DrabeTia\Users so that an offline logon sees the values from the last online one. I am making LoadSettings take a boolean that says which case it is in, and the offline call will pass false. This file also needs the Drabetia.Dictation.Cryptography namespace, probably for the reworked logon handling.

An explicit argument keeps a single loader instead of splitting it into an online and an offline copy. Every other caller of LoadSettings, including the online branch, still needs a look so it passes the right value. The success and failure handling around the offline call stays as it is. A test should check that an offline logon returns the stored values and resets the lockout on success. It should also cover an id that converts to 0, to make sure that case is handled.